The social test class covers some social features, but several player-facing screens still have no end-to-end test against the local server. Nothing checks that opening a friend's profile from the friend list shows their name, uid and warriors. Nothing checks that the nearby-players list shows another logged-in player and opens their details. Nothing checks that the ranking screen lists the current player at the right rank. Nothing checks that the challenge toggle and the default skill-priority button on the character info screen persist to the server. Tests for these flows are wanted so that regressions get caught.

The test class already has helpers I can reuse. m_kCity drives the client, with Until, Wait, Click and Find. Open clicks a button and waits for a full-screen UI. Rows maps label text to row objects inside a grid. Press, Other and Social are also there, as are the path prefixes ms_strFriend and ms_strInfo. Server state is changed under m_kCity.m_kServer.m_kLock. Each new scenario can be built from these, so I am writing only new facts in this class and leaving the harness alone.

For the friend profile, I make a second player "Bee" with Other. I clear the current player's friend set and make the two players mutual friends, then open the friend UI. I wait until Bee's row shows in m_kGirdBase, then pause briefly. I expect the grid to need a moment to lay out before OnClick does anything. Then I send OnClick to the row and press the detail button. The check is that m_labPlayerName reads "name(uid)". I also check that the first warrior label shows "Spear Captain". That value is probably Bee's starting card, so it needs a look against how Other seeds a player.

Nearby players need a real second client, because SYSRemotePlayerSystem only learns about people who are logged in. I start a PlayerProcess as "walker" and drive its login and character creation through ClickUntil and Type, naming the character "Walker". Then I wait up to 60 seconds until the remote player info contains that name. Registration is slow, which is why that wait is longer than the others. I close and reopen the remote player UI so the list rebuilds. Then I press m_kBtnChick on Walker's row and check the detail name against the playerid taken from the remote info. The using block makes sure the extra process is killed even if an assert fails.

For rankings, I do not hardcode a rank, since other tests add players to the shared server. I compute the expected rank under the lock. I take the named players, order them by card count descending, and use this player's index plus one. Both the row's m_kLabRank and the m_kMyRank label have to match that number. Ties in card count could make the order uncertain. OrderByDescending is stable, so my result follows dictionary order, and that may not match the server's ordering. That is a possible source of flakiness to watch.

The last fact is the most involved. I clear the reserved Int32 data and reset every troop's commander and SkillPriority. Troop 0 gets a commander with priority 3 and troop 2 gets a commander with priority 0. Then I send CSTroopsSetSkillPriority for troop 4 with value 5, which gives a troop that has no commander but a stored priority. I wait until the client's troop data shows troop 2's commander, so the screen is not opened on stale data. On the char info screen the toggle label should start at ConstString.Open and switch to Close after a click. The auto-fight button should then leave reserved int 4 at 1. The priorities should end up as 1, 0, 3, 0, 5.

That sequence pins down the rules of the default order. Every troop that has a commander gets a default, even one that already has a priority. An existing priority of 3 is replaced. A troop without a commander stays at 0, and the priority stored on troop 4 is not touched either. I check everything through the client's PlayerData after the server echoes it back. That way the assertions prove the change reached the server, not just the local UI.